The 2-bit packed array class keeps its scratch values in two fields named `_b` and `_c`. Their meaning is unclear, and the getter and setter use `_c` for different things: a bit shift in one, a byte index in the other. The code should read clearly so maintainers can follow the bit packing without tracing it by hand. Behaviour must stay exactly the same.

Right now the indexer getter stores `index % Base * 2` in `_c` and uses it as the shift amount. The setter stores that same shift in `_b` and puts `index / Base`, the byte position, in `_c`. So one field means two different things depending on which accessor last ran. That hurts readability and invites mistakes when someone edits the masking expressions. I'm giving each field a single meaning: `_shift` for the bit offset within the byte and `_byteIndex` for the byte position. The getter uses only `_shift`, and the setter uses both. Both fields stay `[NonSerialized]` instance ints, as they are now.

I'm keeping them as fields rather than turning them into locals, which would arguably be cleaner. The point is a pure rename with no change in behaviour or layout. Other code probably doesn't touch these private fields, but I'll search the class to be sure nothing else references `_b` or `_c`. Tests should confirm that round-tripping values 0 through `MaxValue` at each position within a byte, such as index 6 reading bits 4-5 of byte 1, still works. They should also confirm that writing one slot leaves its neighbours unchanged and that the existing range exceptions still fire.